The colorable texture input converter no longer compiles. The shared material types and the ColorableTextureAndMaterial generator are now static classes with nested types. Their constructors and result record also use new parameter names. The converter has to build against these reshaped APIs again, with no change in behaviour.

Right now this converter imports CyveZo.Common.SpecificTypes.Material and CyveZo.TransferableGenerator.SpecificCollectionGenerators.ColorableTextureAndMaterial as namespaces. Elsewhere these have become static classes whose types, such as SourceData and ColorableTextureValues, are nested inside them. So the plain using directives no longer bring those names into scope. The fix that fits the other converters is to switch both to using static, which exposes the nested types without qualifying every use. The ColorableTextureValues constructor now takes mainImage where it used to take sourceImage. InputDataConverter.Result also takes a givenTransferableResourceName argument, probably required.

I pass null for the resource name, since this converter has nothing to supply, as the sibling converters do. The overlay color and disabled: !makeGray stay as they are. A test should confirm that a converted result still carries the same overlay color, image and disabled flag, and a null resource name.